When a saved sign-in has expired and cannot be refreshed, the updater should log that the authorization token is expired, with the username, and report the auth-token-expired status. It currently probably fails at that point instead, so users never get the expected status.

Right now the updater reads the client id from the stored AuthorizationResult's Username. It then calls CheckAndUpdateAuthorizationToken and writes the result back into customerInformationProvider.AuthorizationResult before calling Save. Next, in the expired-token branch, it logs customerInformationProvider.AuthorizationResult.Username. For an expired token that cannot be refreshed, CheckAndUpdateAuthorizationToken returns null. The provider's AuthorizationResult is therefore null by the time the log runs. Reading Username then throws, and ReturnCustomerInformation with ProductKeyAuthTokenExpired is never reached.

My fix is to copy the username into a local before the call and use that local in the log. I could guard the log with a null check instead, but then the entry loses the username, which is the useful part. Reordering the assignment would also change what Save persists, and I want to keep that as it is. The client id lookup already reads the username before the call, so I don't need to touch it. A test should pin down that an expired token that cannot be refreshed comes back as null. It would be better still to cover this path end to end, so it ends in the expired status and not an exception.